A building-family test fails when more than one guest is served in the same step. It asserts exactly one serve happened, but the layout can legitimately produce several. The test should accept any non-zero number of serves and still check each guest's wish change.

Right now the test gathers every (CatData, item) serve into `served` by probing the tiles next to the cafe and salon, for example `ItemOn(cx + 1, cy - 1)` feeding "FISH". It then destructures `Assert.Single(served)`. When the cafe and the salon both serve a guest in the same step, or one building reaches two neighbours, the list holds more than one entry. `Assert.Single` then throws, even though each serve behaved correctly. The test is pinning down an incidental count, not the behaviour it cares about.

My plan is to keep the requirement that something was served with `Assert.NotEmpty`. Then I loop over every entry and run the same per-guest check. If the tier's observed requests include the item, or the guest already wanted it, `DesiredItems` must rise by 1 to 3. Otherwise the count stays unchanged. I considered asserting an exact count of two, but that would just trade one brittle number for another. The WorkTime and exception-count assertions after it stay as they are. If one guest is served two different items, each pair is still checked against its own `before` value.